When the serial link to a BrimeRia board goes away during streaming, or an IOException happens, the test console's request handling crashes if the host never supplied a COM-error callback. This is the case before setSerialPort is called, or when the host passes none. The host should get the error text back as the request's output instead of an exception. Separately, the flash request hands back "done" while its serial port can be torn down under the running flash. The port should stay open until flashing finishes and be released afterwards.

Right now captureErrorInStreaming and the IOException catch both call notifyCOMError directly. That delegate is only stored in the setSerialPort case, from input.notifyCOMError. So before that call, or when the host passes null, a streaming error or an IOException becomes a NullReferenceException. In the catch block that exception escapes the very handler meant to turn the IOException into output text. The fix is to invoke the delegate null-conditionally in both places. An unset callback then means the error is not reported through it, and the catch still assigns e.ToString() to output. The data callback keeps its current behaviour of throwing when unset, and I am narrowing the doc comment and the setSerialPort comment to match.

The flash path has a lifetime bug. The port is created in a using block, but the work runs in an unawaited Task.Run. The using therefore disposes the port as soon as "done" is returned, while the handler may still be writing to it. Awaiting the task would block the request, and the design wants progress only through flashingInfoCallback. So I drop the using and chain a ContinueWith that disposes flashPort after ProcessRequest completes, whether it succeeds or faults. I'll keep the inner braces so the block structure and the break still read the same.

Elsewhere, the stream reader's StopStream after the loop should probably not throw when the device is gone, so it gets logged instead. A test should pin this down. It sets the port to a simulated board with a null notifyCOMError, starts streaming, waits for one sample and stops the board. Then haltDataStream should return a string containing "is denied" rather than throwing.